The gzip compress, append and extract code in this file still calls the file-path and string helpers by their old, inconsistent names, while the rest of the project is moving to one shorter, uniform naming for those same helpers. Until this file follows along, the project will not build as a whole and readers meet two vocabularies for the same operations. Bring the file onto the project-wide helper names without any change in behaviour. Self-compression rejection, abort cleanup, modification-time stamping, directory creation on extract and compressed-name suggestion must all work exactly as they do now.

This file touches the file system and strings only through two helpers, `FilePath` and `StringHelper`. The size getter checks that the file exists before reading `SizeInBytes`. Both compress paths resolve the archive path and the source path with `FullPathStrict` and raise error 112 when the two match. They stamp the gzip header from `LastWriteMillis`. When an abort is requested, they remove the partial archive with `DeletePath`. Extraction calls `EnsureDirectories` on a non-empty `prefixPath`. The decompress header handling falls back to `GetBackupName()` when `IsEmptyOrNull(compressedName)` is true and `suggestCompressedName` is set.

The project is settling on shorter helper names everywhere. The other call sites I am updating already use `Exists`, `IsDirectory`, `GetAbsolutePath`, `IsEmpty`, `Substring` and `EqualsIgnoreCase`. Once those are the names in use, this file's calls to the old ones are stale. The job is a straight rename. I map `PathExists` to `Exists`, `FullPathStrict` to `GetAbsolutePath`, `LastWriteMillis` to `LastModified`, `DeletePath` to `Delete`, `EnsureDirectories` to `CreateDirectories`, and `IsEmptyOrNull` to `IsEmpty`.

I could leave thin forwarding methods under the old names so this file could wait. That would keep two vocabularies alive, which is the problem I am removing. The other call sites are switching in the same pass, so I update every use here directly: the size getter, both self-compression checks, both modification-time calls, both abort deletions, the archive-exists check in the append path, the extract directory creation, and the compressed-name check.

The risk is in meaning rather than spelling, so each new name needs a look to confirm it keeps the old contract.
- `IsEmpty` has to treat null as empty, as `IsEmptyOrNull` did. `compressedName` may well be null when the header carries no name, and the other call sites pass values like `parameters.GetValue()` that could also be null.
- `GetAbsolutePath` feeds a comparison held in variables named `archiveCanonicalPath` and `sourceCanonicalPath`. If it resolves paths less strictly than `FullPathStrict` did, the "compressed to itself" check could miss a match through a relative or differently spelled path. I need to confirm it still resolves both paths the same way.
- `LastModified` must return the same unit the gzip writer's `SetModificationTime` expects, presumably milliseconds as the old name said.
- `Delete` should not throw when the archive is already gone.
- `CreateDirectories` must still tolerate a directory that already exists.

The stream-source cases stay as they are. When `@in` is non-null, the source path stays the empty string, so the self-compression check is skipped. When `sourceStream` is non-null, the modification time keeps the writer's default. In the append path, abort still either truncates or deletes depending on whether the archive existed before.

Tests should pin down the behaviour the renames must preserve:
- Compressing a file to its own path raises 112, including when the two paths are spelled differently but refer to the same file, if `GetAbsolutePath` is meant to resolve that.
- An aborted compress with `deleteOnAbort` leaves no archive and clears `abortRequested`.
- The gzip header timestamp matches the source file's last write time.
- Extracting with a fresh `prefixPath` creates the directories.
- A header with an empty stored name yields `GetBackupName()` only when SuggestCompressedName is on, and null behaves the same as empty.
- Appending to a missing archive still works.